In the VelveMex.DataSets typed dataset, several table properties come back null once InitVars runs. These are the product attribute table, the lot table, the unique-product table and the product-location link. Code that reads lots, attributes, unique items or locations through the dataset then fails with null references. Each of these properties should point to its real table after InitVars runs, just as the product and stock properties already do.

InitVars fills each typed field by looking up this.Tables with a string name and casting the result. For dtProdAttribute, the comment in the code already admits the problem. The lookup uses "ProductAttribute", but InitClass builds that table under "ProdAttr_Dtl", so the lookup finds nothing and the field stays null. The same mismatch probably affects dtProductLot ("ProductLot"), dtProductUnique ("ProductUnique") and dtProdLoc ("ProdLocation"). The comment above dtProdLoc says its name must match the one dtProdLoc_Lnk gives itself. I still need to check the table constructors and InitClass to confirm the real names are "ProdLot_Dtl", "ProdUniqueMas" and "ProdLoc_Lnk". Because every lookup is wrapped in a null check, the InitExpressions calls are also silently skipped today.

I'll correct the strings in InitVars instead of renaming the tables. The table names probably appear in serialized XML, schemas and adapter mappings, so changing them would spread the fix well beyond this method. I'll also rewrite the dtProdAttribute comment so it describes the corrected state. A test should build the dataset, run InitVars (including after a clone or deserialization), and assert that each of the four properties is non-null and is the same instance as this.Tables under its real name. It should also check that InitExpressions ran when initTable is true.